The test for clearing the last stage of a stage group only covers the case where the player has enough stars, and its dialog check accepts any dialog. Nothing shows that a player without enough stars stays locked out. The test should cover both cases, check the specific message about EUROPE and SOUTH AMERICA, and check whether the player moves on.

The current test seeds the profile with currentStageIndex 14 and one star on each of stages 0 to 13. It plays stage 14, kicks at targets 0 and 2, and spends the remaining balls. It then asserts that the WinResult screen opened, that some dialog appeared, and that currentStageIndex became 15. The assertion `Contains("dialog: ")` would pass for any dialog at all. The test never checks that the gate actually blocks a player who falls short. A bug that always unlocks, or that shows the wrong message, would still pass.

I'll run the same scenario twice inside a loop, seeding the earlier stages with 1 star and then with 2. The star count is the only thing that differs, so a loop is cleaner than a second test method. In the short case, the expected screen text is "more stars in EUROPE to open SOUTH AMERICA." and the index stays at 14. In the other case, the expected text is "SOUTH AMERICA is now open!" and the index moves to 15. I assume 2 stars per stage is enough and 1 is not, even though the old test expected an unlock at 1 star. That boundary still needs checking against the game's rule. Play.Start runs at the top of each pass so the passes don't share state. The Confirm and NextStage clicks after the loop continue from the 2-star pass, which is the unlocked state they expect.